The shopping cart code in the DAL namespace is hard to read. Several locals carry one-letter or misleading names: `c` is used both for a checked-item count and for a new cart item. Order creation writes a bare `1` as the order status, so nobody can tell it means "unpaid" without looking elsewhere. There is also a split declaration and an unused local. The goal is a cleanup that makes intent obvious to future maintainers, with cart and order behaviour left exactly as it is.

The all-checked getter counts items whose `isCheck` is set into `c` and compares it with `items.Count`, so an empty cart reports true. The add-item method also builds a `CartItem` into a local called `c`, hooks its `PropertyChanged`, and appends it to `items`. The same short name means two unrelated things in two members. I will rename them to `checkedCount` and `item`. That does not touch the comparison, the lock check, the event wiring, or the call to `PriceChanged`, so the empty-cart case keeps reporting all checked.

In the income distribution, `sum` is declared on one line and set to zero on the next. I will fold that into a single initialised declaration. The loop and the discount arithmetic stay as they are. When creating an order, `orderStatus = 1` is a magic number. I will use `(int)OrderStatus.UnPay` in its place. This assumes that enum exists with `UnPay` equal to 1. I still need to confirm its definition, because if the value differs, newly created orders would be stored with a different status. I prefer the cast over adding a new constant here, because the enum probably already drives status checks elsewhere.

The `var project = ...` assignment from `entity.Order_Projects.Add` is never read, so I will drop the variable and keep the call. The entity still gets added to the context.

No behaviour should change. A test should pin down three things: an empty cart reports all checked; adding an item while `isLock` is set returns false and leaves `items` unchanged; and a created order is saved with status 1.